Every sync response currently copies the module's whole cached id list just to work out which ids the server no longer lists. On large modules that sync often, this allocation is wasted work. Deletion detection must give the same result without the extra copy.

Today the handler takes a snapshot of `GetModuleList(t)` into `oldIdList` before processing the records, falling back to an empty list when the module list is null. After processing, when `CheckNetData(t)` holds, it marks every id in `oldIdList.Except(newIdList)` as `DBOperateType_Del` in `m_operate`. The snapshot only matters if the processing loop changes `moduleModelList` in a way that alters that difference. Ids added during the sync are probably also recorded in `newIdList`, so `Except` drops them either way. I still need to confirm in the loop body that nothing is removed from or replaced in `moduleModelList`. If it were, using the live list would silently skip deletions.

Given that, I can drop the copy and run `Except` on `moduleModelList` directly. The deletion block then needs a guard on `moduleModelList != null`. In the null case the old code produced an empty difference, so skipping is equivalent. A test should sync a module whose cached ids include some missing from the server response and check that exactly those get the delete marker. It should also check that newly synced ids are not marked, and that a module with no list produces no deletions and does not throw.